Saving a stored fee note (OPL25) or demand letter (OPL35) as its next copy has no automated coverage. A user selects a document that already has an attached letter and clicks the panel's copy button (F1OPL25KOPIAZ or F1OPL35KOPIAZ), then confirms with OK. The application should report "Zapisane.", raise the copy number and stamp today's print date. Because one shared routine appears to serve both document types, a regression could break printing and copy numbering for both at once. We need a test that proves the action works end to end for each type.

The existing tests in this class drive Eden panels against a real database. They create fee notes with direct inserts and remove them afterwards in the same way, such as the `wpx_oplaty_notaods` / `wpx_oplaty_notaods_poz` cleanup. The copy-saving action is reached through the KOPIAZ button on the OPL25 and OPL35 panels, and I believe it runs through a routine called bopl25dru3. Nothing checks that it works. What I care about is what the user sees and what ends up in the database. The user should see a single "Zapisane." dialog. The row should end up with `nr_kopii` at 1 and `data_druk` set to the current date.

I will cover both document types in one test and loop over (table, id, panel) tuples instead of writing two near-identical tests. The routine is probably shared, so a single test that exercises both tables shows whether it handles each `name_table` correctly. Before the click, each document needs an existing attachment in `largeobject`. That means the right `panel_name`, `name_table` and `id_table`, a `pathname` pointing at a real file, `kopia` set to 0, and a real large object created with `lo_from_bytea`. The file goes in a fresh temp directory from `F1LedgerImportsAndLettersTests.TempDirectory()`, because the copy logic probably reads from disk. I still need to check which of these fields the routine actually depends on.

Several details need care. The dialog assertion must require exactly one dialog, so that a stray error box does not slip past. I will dispose each panel's form before opening the next one so the two runs cannot interfere. I will read both results with a single scalar query that produces a "1 true|1 true" style string, so a failure shows both values at once. Comparing `data_druk` to `current_date` in SQL avoids client/server clock differences.

Cleanup has to run in a finally block and in the right order. The large objects are unlinked first through their `oid`, then the `largeobject` rows are deleted, then the note and demand rows, and finally the temp directory. If the test fails, the database is then left with no orphaned large objects and no test documents. No production code changes are needed, because this only adds coverage for behaviour that already exists.